On the social player details page, the Remove friend button is greyed out while the viewed player is hosting a direct friendly game with this friend. Once that game is gone, the button stays disabled, so the friend cannot be removed. It should become usable again.

In this branch of FPageSocialPlayerDetails the page adds mRemoveFriendButton at slot 0. It then disables the button when FApp.SocialManager.IsHostingDirectFriendlyGameWith(mSocialEntry.AccountSUID) is true. The comment above says plainly that nothing in this branch turns the button back on. If the page refreshes after the hosted game ends, the earlier Enable(false, false) state probably carries over, because the button object is reused. That leaves Remove disabled when it should work.

The fix is to make the state follow the condition both ways: keep Enable(false, false) in the hosting case and call Enable(true, false) otherwise. I keep the second argument the same in both calls. I also update the comment to say the button comes back once no such game remains. I'm leaving the add-friend path and the other slots alone.

A test should open the page while hosting and confirm Remove is disabled. It should then end the game, refresh, and confirm Remove is enabled. A page that was never hosting should show Remove enabled.